The menu test class covers creating, continuing and deleting profiles, but nothing checks what happens after that. Nobody tests picking Normal, Timed or Hard mode, the hard-mode save prefix, the reset of old time-mode progress, the level loader's chapter and cut-scene methods, or the cheat toggle with level select. These flows decide which scene loads and which save keys are read or wiped, so a regression could quietly corrupt a player's progress. I want tests that pin these behaviours down. One profile test also checks a one-item list with a count comparison and should say it directly.

The existing tests drive a main menu built by the `MainMenu()` helper. They send UI messages, call `Engine.Step()` to let a scene load happen, and check `Application.loadedLevelName` and `PlayerPrefs`. After the profile flows they stop. The mode buttons, the hard-cheat check box, `resetGameMode`, the `LevelLoader` entry points, and the cheat and level-select path have no coverage. I'll add one test per area, using the same pattern: fire the message the UI would send, step, assert.

For mode selection, sending `onTimedClick` and then `onHardClick` on the profiles object should leave `upgradeScreen` visible, because the upgrade gate stays while upgradeDone is 0. `GameSave.GamePlayMode` should still be `GameMode.Normal`. After that, `onNormalClick` plus a step should land in Chapter_01. This confirms the gate blocks the paid modes without changing the current mode.

The prefix test needs a real player, so I add "Ann" and capture `PlayerGUID`. I write a chapter int "score" of 5 in normal mode. Then `hardCheatClick` should turn `GameSave.PlayerKey` into guid + "hard1" and show `HardCheck`. Reading "score" should give 0 there, which shows hard mode has its own key space. A second click should return the key to guid + "1". For timed mode I set `GamePlayMode` directly, write 7, and check that guid + "timed1num_active_keys" counts one key. Then I call `resetGameMode` on the loader. The normal score must still read 5. Entering time mode again must show both the score and the active-key count at 0. The point is that old timed keys are wiped and normal keys are left alone.

For the loader I keep two parallel arrays: scene names and method names. Each method gets a fresh `LevelLoader` object. A scene load probably tears down the previous object, so reusing one looks fragile. After every call I step, then compare the whole sequence against `Engine.LoadedScenes`. Comparing the full ordered list catches a swapped or misspelt target. Case matters here: Chapter_01 to Chapter_04 are capitalised, while chapter_05 onward and the cut-scenes are lower case. I also assert `BeatGame` equals 1 once the sequence finishes, since the last cut-scene is meant to record the win. Which call actually sets it still needs a look in `LevelLoader`.

For cheats, `cheaters` should toggle the `cheats_on` pref together with `cheatX` and `levelSelectButton`, and I check both directions. Then I build a `LevelSelect` box with `LSLevelToLoad` set to L05_Scribblers_Apartment_Scene. I register a Chapter_01 scene factory that creates a `GameSave` and keeps a reference to it. Tapping the box should load Chapter_01, and that `GameSave` should report player "cheatertemp" and return the L05 level from `ReadLevel("")`. Capturing the object inside the factory is the only clean way to inspect the state the next scene actually reads.

Each new test ends with `NoErrors()`, like the others. Separately, the profile-cancel test asserts `Equal(1, ...Count)` on the player list. `Assert.Single` states that intent directly and is the form xUnit recommends, so I'll switch to it. Nothing outside this file needs to change for these tests.